On the payroll page, any logged-in user can type a staff name and filter salary records by it. Only the admin account should be able to search by staff name. Also, after pressing OK to search, the grid sometimes opens on a stale page instead of the first page of results.

Right now the where-clause builder adds a StaffName filter whenever txtStaff has non-blank text, whoever is logged in. It also stores that text in ViewState["sWhere"]. The need is to honour the staff-name box only when Session["username"] is "admin". I'll gate the existing condition on that check and leave the rest of the clause building alone. Convert.ToString keeps a missing session value from throwing, since a null just won't equal "admin". A non-admin who types a name then gets the unfiltered query. Whether other code reads ViewState["sWhere"] and expects it to be set still needs a look.

Separately, btnOK_Click calls BindData while gridviewStaffSalaryies keeps whatever PageIndex it was on. A narrower result set can then land past its last page. I'll reset PageIndex to 0 before binding, and only in the OK handler, so paging itself is untouched. A test should check that a non-admin's staff name is ignored, that an admin's name filters, and that a search from page three shows page one.